On scenes that have no skill to award, CoverShoot for example, the finished-star view has no icon to fly alongside the star. The star-fly sequence still assumes the icon is always present. When the game finishes in such a scene, it fails partway and the reward flow stalls. The star should fly, spin, light up and land exactly as it does now, with no icon involved and no errors. Scenes that do have an icon should look and behave the same as before. Players finishing a skill-less scene must still see the star reward play through.

The star-fly coroutine in GameFinishedStarView moves flyStarUI and flyIconUI together. Both are placed at the start position converted through popupUICamera. The code finds a "GiftLighting" child under each and zeroes its scale. It tweens the icon down with easeOutBounce and sideways alongside the star. After the short light delay it scales both lights up to one. Later, after the fly time, it deactivates the icon. Every one of these steps dereferences flyIconUI with no check. In a scene without a skill the icon is null, so the first access to its transform throws. The coroutine dies there, and the star never falls and the bar never slides in.

The fix is to make the icon optional throughout the sequence. Each use of flyIconUI gets its own null check: the position assignment, the two LeanTween moves and the final SetActive(false). The icon's light transform is looked up only when the icon exists, and is otherwise left null. Its two uses, the zero scale and the later scale-up, check that transform rather than the icon. That also covers an icon that exists but lacks a "GiftLighting" child. I considered returning early or splitting the coroutine into a star-only path. But the star tweens, the WaitForSeconds timing and the bar hand-off are shared and tightly ordered. Guarding only the icon lines keeps the timing identical in both cases. Creating a dummy icon would also work, but it would hide the real state and add an object nobody sees.

Edge cases: the star's own lookups ("GiftLighting", "Image_Star", "Particle System - Star") stay unguarded. The star is assumed to always exist, and that is the point of these scenes. The spin direction is computed from the star's local x against -100 and does not involve the icon. profileParticles[0].Stop() and the pEndPosUI branch are untouched. Where flyIconUI gets assigned still needs a look, to confirm it is really null rather than a destroyed object in skill-less scenes. Unity's overloaded null comparison should cover both, but it is worth checking. The scene UI setup elsewhere now lists CoverShoot with only the star bar. That fits this view running without an icon there.

A test should run the finished-star sequence with flyIconUI null. It should confirm the coroutine completes with no exception, the star ends at its landing position, and its light scales to one. A second case with an icon present should confirm the icon still moves, lights up and is deactivated at the end.